The matchmaking client code that asks for the rooms list and registers a waiter uses bare numbers for protocol command bytes: 4 and 2 on the way out, 1 and 3 on the way back. Only trailing comments say what they mean. It also uses vague local names like `screen1` and `t`. This makes the wire protocol hard to follow and easy to break when commands change. Please make the command bytes refer to the protocol's named client and server commands, and give those locals descriptive names. The bytes sent and the behaviour must stay exactly the same.

Two TCP requests talk to the master server. TCPRequestGetRoomsList writes a 7-byte header whose first byte is a literal 4, commented as CM_GET_ROOM_LIST. Its reply handler accepts only a reply whose first byte is 1, commented as M2C_ROOMS_LIST. TCPRequestWaitingForServer writes a literal 2, commented as "request server assignment", and accepts a reply only when it starts with 3, commented as M2C_WaiterGoToServer. The comments are the only link between these numbers and the protocol, and one of them (CM_GET_ROOM_LIST) doesn't even follow the naming of the others. The memory stream in both senders is called screen1, which says nothing about its role. In System_Multiplayer the elapsed search time is held in a variable named t.

I want each byte to come from the project's command enumerations: C2M for client-to-master and M2C for master-to-client. That way the code says which message it means, and renumbering a command in one place carries through. The mapping is C2M.C2M_GetServersList_Protocol3 for the 4, C2M.C2M_RegisterWaiter for the 2, M2C.M2C_ServersList for the 1, and M2C.M2C_WaiterGoToServer for the 3. I still need to look at those enum definitions and confirm each member has exactly those numeric values. If any differs, this stops being a pure cleanup and breaks the wire format. The "_Protocol3" suffix is worth noting: there may be other GetServersList variants, and I must pick the one equal to 4.

I cast the enum to byte rather than casting the read byte to the enum. The compare stays a plain byte comparison, so unknown command bytes simply fall through. The handlers' existing behaviour is kept: a reply with any other command byte is ignored, and the request state stays NotReady. The writers need the explicit (byte) cast as well, because no BinaryWriter.Write overload takes an enum. Without it, the call would not compile, because an enum does not implicitly convert to the numeric parameter types of those overloads. I'll keep the zero length and zero crc placeholders as they are.

The renames are purely local. screen1 becomes requestStream in both senders, including the ToArray and Position uses in the Send call. t becomes searchSeconds in the searching-text update; the integer truncation and the text format stay the same. I'll leave bw1 alone to keep the change small. No callers outside these methods see these names, so nothing else needs to change.

A test should capture the bytes each request sends. The rooms-list request should start with 4 and the waiter request should consist of just the header and start with 2, both with lengths unchanged. Feeding each handler a reply that starts with 1 or 3 should still be recognised, and any other leading byte should leave the state NotReady.